On the Fronius form, moving the third grid-power slider does nothing: its label does not update, while the first two sliders refresh their labels right away. All three grid sliders should show their current value in watts as soon as they are moved.

The scroll handler `TrackBar_PGRID1_Scroll` already rewrites all three labels, `Label_Grid1` to `Label_Grid3`, from the values of their trackbars. But its Handles clause lists `TrackBar_PGRID2.Scroll` twice and never lists `TrackBar_PGRID3.Scroll`. Dragging the third slider therefore raises no event this handler hears, and `Label_Grid3` goes stale until one of the other two sliders moves. The duplicate probably does no visible harm, but it hides the missing entry. The SOC handler just above follows the same one-handler-for-three-sliders pattern, so the fix is to replace the second `PGRID2` with `PGRID3` rather than write a separate handler.

The body stays as it is, since it already covers all three labels. I should still check whether the SOC handler's Handles clause has the same slip. A test should scroll `TrackBar_PGRID3` alone, with the other two left where they are, and check that `Label_Grid3` reads its value followed by " W".